The loop that sets up a hide timer for each HUD event line on focus uses the old terminator name, eEventCount, as its bound. The GameEventLine enum's sentinel is being renamed to Count, in line with other enums in the game such as the stat column enums. This reference has to follow the rename so the HUD still builds, and every event line must still get its own timer.

On focus, the loop runs from GameEventLine.eEventLine0 up to but not including the sentinel. For each line it makes a TaskSequence with a TimerTask of kGameEventDelay followed by a DelegateTask that calls OnGameEventTimerFinished, and stores it in _gameEventTasks by index. It copies the loop variable into currentLineCopy so each delegate captures its own line and not the last loop value. The only thing that has to change is the bound: the sentinel is becoming Count, and once eEventCount is gone the old name no longer compiles.

I keep the strict less-than comparison and the copy exactly as they are, so the set of lines covered stays the same. Other uses of eEventCount, for example wherever _gameEventTasks is sized, probably need the same rename and still need a search. A test should check that each event line gets its own timer task and that each delegate fires with its own line.